When the wait for a player's choice in the bonus game is cancelled after a tap has already been registered, the cancellation throws because the wait's result gets set a second time. A cancelled wait also leaves the touch handlers attached to the items and buttons. Cancelling after a tap should be harmless, and cancellation should stop listening for touches.

Right now the token registration calls SetResult with a UserActionResult of -1 on the TaskCompletionSource. If itemSelected has already completed the source from a touch release, that second SetResult throws, which the existing comment even warns about. When cancellation wins the race, the handlers on items, closeButton and infoButton are probably still attached, so later touches would still run itemSelected against a task that is already finished. I'll switch to TrySetResult. Only when the cancel actually completes the task do I call UnsubscribeItems and remove the handler from both buttons. If a tap won first, I assume the tap path does its own cleanup, but I still need to confirm that in itemSelected.

The cancel callback captures itemSelected, so I have to declare it before the registration. The later assignment stays where it is. If the token is already cancelled, Register runs the callback at once, while itemSelected is still null. Removing null is a no-op, but UnsubscribeItems needs checking for that case. Tests should cover a cancel after a tap (no throw, tap result kept) and a cancel before any tap (result -1, then later touches have no effect).